SQL Server connection strings are glued together by hand in several places, and each place formats them differently: quoted or not, with or without a trailing space. A server, user or password containing a semicolon or quote produces a broken string. All of them should be built the same way, and any values should connect.

In this method, three strings come from plain concatenation of SqlServer, SqlUser and SqlPwd. DbHelperSQL.connectionStringtext targets master so the server can be tested before the product database exists. DbHelperSQL.connectionString targets SqlDbs. ts_Cfg names no database and is written to the ConnectionString entry of Web.config. Here the values are unquoted and end with a stray space. Other dialogs wrap them in single quotes. A password with a semicolon or quote splits or corrupts the string. I plan to add one helper on DbHelperSQL, BuildConnectionString(server, database, user, password), probably backed by SqlConnectionStringBuilder so escaping is handled in one spot. A per-site fix would leave the formats drifting.

The no-database case matters: passing an empty name must leave out the database key entirely, so ts_Cfg still means "no database" in Web.config. The SQLite string is not a SQL Server string, so it stays as it is. The same swap goes into the other dialogs and the RalmevelSystemData setup. A test should pin down round-tripping of passwords with ';' and quotes, omission of the database key for an empty name, and that master and SqlDbs land correctly.